Two things in the desktop tool misbehave. On the mineral price editor, if a user clears a price cell and saves, the save should not fail; the empty price should be stored as 0. On the calculator, pressing a second operator right after a first should probably replace it, as on a pocket calculator, rather than applying both. The existing UI tests should cover both.

The price editor's saveButton_Click passes each buy and sell cell straight to Convert.ToDouble. When a user empties a cell, the grid holds DBNull.Value there, and Convert.ToDouble throws on it, so the save fails. I treat DBNull as 0 for both columns, not skip the row, so a cleared price really clears the stored value. In the existing UI test I empty Pyerite's sell cell (row 1, column 2) by setting DBNull.Value, the same value the grid keeps. Then I assert that GetItemPrice(35, "SellMean") returns 0. The Tritanium and fuel assertions stay as they are, so they confirm the other rows still save.

For the calculator, the test already ends with "18" on the display. I then press 5, *, -, 2, = and expect "3". That holds only if the 5 after = starts a fresh number and the minus replaces the pending multiply. I still need to check the calculator's operator handling to be sure it does both. The bill and blueprint fixes in the same round have their own tests elsewhere and do not touch this file.